The static helper that writes PDF content-stream operators is called TreeNodeService. The name says nothing about what it does, so call sites in page, graphics, form and SVG code are hard to read. Callers should refer to it by a name that states it writes PDF operators. Behaviour must not change.

In this page class, ProcessXmlFile calls TreeNodeService.SelectAssembly on the graphics content stream. UnregisterDeployment calls TreeNodeService.SplitSelection, picks cropBox when it is non-null and mediaBox otherwise, and then passes that box's corners and Rotation to TreeNodeService.SortConnection. The class is being renamed to PdfOperatorWriter across the project, and the related ChunkedContentStream rename touches other files. This file only has to follow the new class name. I keep the method names, arguments and box-selection logic exactly as they are. Renaming the methods here as well would be out of scope for this file.

There is no behaviour to pin down beyond the fact that the project compiles and the output bytes stay identical. A test could write a page with and without a crop box and compare its content streams against the current output. I still need to grep for any remaining TreeNodeService references in the files not yet updated.